Converting an image to 16-bit or 8-bit grayscale gives garbage pixels wherever the source value falls outside the target range. Negative or oversized values wrap around or truncate instead of saturating. Out-of-range values should clamp to the nearest representable value so the output stays visually correct.

Both branches of the conversion walk the source buffer through pgray8imageIn and write each element with a plain cast, (ushort) in the 16-bit branch and (byte) in the 8-bit branch. A plain cast does not saturate. A value above the target maximum wraps to a small number, a negative one turns into a large number, and bright regions end up dark or speckled. The element type of pgray8imageIn is set up earlier in the method. It is probably a signed integer or floating-point type, which is why out-of-range values can reach this loop.

I want to clamp each value with Math.Max against 0 and Math.Min against 65535 or 255 before the cast. Doing it inline in the loop means I don't need a separate pass over the image, and the behaviour stays symmetric between the two branches. If the input is floating point, NaN needs a look, because Math.Max and Math.Min propagate it into the cast. Tests should check that values just below 0, exactly at 0 and at the maximum, and just above the maximum map to 0, themselves, and the maximum.